When several parts in a design share the same 2D file, the exported sales quotation collapses them into one line, but that line's quantity reflects only the first part (its override plus one). Every later copy is ignored, so quotes undercount. Separately, after a structure or supply-section line is written, the next line reuses the same line number. Both make the exported quote wrong for ordering and pricing. The exported quantity should total the units of every part sharing a file, and every quotation line should get its own line number.

Right now each 2D component is keyed by its file name in uniqueComponent2D. The first occurrence sets price, discount and quantity. Later ones only bump compCount.Count. When the XML is written, SalesQty is computed as 1 plus the first part's Component2D.QtyOverride, so Count never reaches the export. Five copies of a part with no override export as 1. Keeping price and discount from the first copy is fine, since copies that share a file are the same part. Quantity is what is wrong.

I keep a running quantity on the entry. The first-drop branch probably already seeds Qty with salesQty, so I need to check that. For each duplicate I add that part's salesQty to Qty, and SalesQty writes Qty directly. I prefer this to computing Count times (1 + first override). Each copy can have its own QtyOverride, and multiplying would apply the first copy's override to all of them. With a single copy, the result should be unchanged: an override of 2 still exports 3. I'll update the comments to match.

The structure-line function writes its line with number count and then returns count. The comment admits the caller reuses that number unless it advances it. Returning count + 1 hands back the next free number. I still need to check every caller. Any that already increments the returned value would now skip a number. The local cnt starting at 0 below is worth a look too.

Tests should cover several things:
- two copies of one file with overrides 0 and 2 export a single line with SalesQty 4;
- a lone part keeps 1 + override;
- price and discount still come from the first copy;
- line numbers across 2D lines and structure lines are strictly increasing, with no repeats or gaps.